The empty EventArgs subclass used by the selected-entry change events has an unreadable name, so code that subscribes to these events is hard to follow. It should get a descriptive name that says what it signals, and every event and handler that uses it should be updated to match.

Right now the class holding selectedRow declares a nested, empty EventArgs subclass with an opaque name. The selectedEntryChanged event is typed on it, and so is the internal event whose add and remove forward to selectedEntryChanged. Other classes declare their own nested empty subclasses with the same opaque name and use them for ItemSelected and for FolderSelected. FolderSelected's accessors use a lock-free CompareExchange loop with typed locals and casts. The name tells a reader nothing, even though the type only signals that a selection changed.

I'm renaming each nested class in place to SelectedEntryChangedEventArgs rather than merging them into one shared type. Merging would change which type each event exposes and could break subscribers. Because each copy is nested in its own class, the rename has to reach every generic argument that uses it, including the casts in FolderSelected's loop, so the build still resolves. The behaviour stays the same. A build check, plus a test that subscribing and raising still calls the handler, should be enough.